When a laser hits a tank, it takes two lives but keeps moving as if nothing happened. It should stop where it hits and then shrink away and disappear, as it probably already does when it strikes anything else. The laser test should check this too.

Today the Player branch of the laser's collision handler only calls TakeDamage(2, player) on the tank's TankScript. The branch for other non-laser objects does something different, and it probably marks the laser as hit and lets it shrink. In the tank case the laser never enters that state, so it keeps flying. The simplest fix is to set hit = true and make the rigidbody kinematic in the Player branch as well. That way the existing shrink-and-destroy path handles it and I don't write a second teardown. I still need to check that the shrink logic is driven by hit and nothing more.

The test becomes ALaserTakesTwoLivesFromATankThenStopsAndShrinksAway. It gives the laser player = 2 so the joining tank is not its owner. It runs a few frames so Start has run, then collides the laser with tank.body. After that it asserts the lives are zero and the laser's Rigidbody is kinematic. Then it runs six more frames and asserts the laser object has been destroyed. That six-frame window depends on how long the shrink takes, so I need to confirm that duration.